The settings accessor `SettingsHelper.GetAppSettigns` is misspelled, and the code around it has other loose naming. One example is a local called `printPage` that actually holds a print service. These make the code harder to read and search. The misspelling should be corrected everywhere it is called, and the confusing names cleaned up, without changing any behaviour.

In this print handler a fresh `PrintService` is built per page from the app settings and `_mainForm.ExtChart`. It is stored in a variable named `printPage`, and then `printPage.PrintPage(e)` is called, which reads as if a page were printing itself. I rename it to `printService` and call the correctly spelled `GetAppSettings`. The Mono branch stays as it is: it switches the page unit to points and scales by 0.72 for non-preview output.

The rename of `GetAppSettigns` is what forces this file to change. I am not keeping the old name as an alias, so every caller must move at once or the build breaks. That includes the main form, the options form and the logger read code. The compiler is the real check here. I also need to search the rest of the project for remaining `GetAppSettigns` references. Nothing in the output should change, so the existing printing and preview paths only need a quick smoke check.